Objectives can complete in two places: during the periodic update pass, and when one is completed directly. Each place carries its own copy of the win/loss decision. Both copies must follow the same rule, where defeat is checked before victory and an objective flagged both ways counts only as a loss. Having two copies means they can drift apart. The rule should live in one place so the behaviour stays consistent, with no change in outcome.

Right now the update loop checks `objective.Completed` and then has its own inline block. That block calls `GameLost` with `DefeatObjectiveCompleted` if `gameLostIfCompleted` is set. Otherwise it calls `GameWon` when `requiredToWin` is set and `RequiredToWinObjectivesRemain()` returns false. The direct-completion method disables the objective and moves it from active to completed. It then repeats the same if/else-if, which carries the only comment explaining the defeat-first precedence. After that it calls `SearchForNewObjectives()` and `UpdateUI()`. The two blocks match today, but the precedence rule is written down only once, so one edit could easily change a single path.

I'll move the branch into a private helper that takes the objective, and put the precedence comment on it as a summary. Both call sites then call the helper. In the direct path, the comment about searching for new objectives even after a win or loss stays next to the `SearchForNewObjectives()` call. The loop keeps setting `newObjectiveFound` after the check, exactly as it does now. Behaviour should not change. A test should confirm that an objective with both flags set triggers only `GameLost`, through either path. It should also confirm that `GameWon` fires only once the last required-to-win objective completes.